The file name cell in the channel setting grid caps input at a hard-coded 40 characters. That cap should come from the shared file-name length limit the form already uses elsewhere, so the grid and other file-name handling cannot drift apart if the limit changes.

For each row of channelSettingGrid, the loop takes column 6's GridTextBoxXEditControl, attaches gridTagNameTextBox_KeyPress, and sets MaxLength to a literal 40, with shortcuts disabled and ImeMode set to Alpha. The comment still says "limited to 40 characters". A literal here can silently disagree with any validation that uses the MAX_SIZE_OF_FILENAME constant. I should confirm that the constant is reachable from this class and what its value is. If it is not 40, the visible limit changes, and the comment should then be reworded to name the constant instead of the number.

I am only changing the value passed to MaxLength and leaving the KeyPress and ImeMode wiring alone. Typing and pasting stop at MaxLength, but setting text in code can exceed it, so any validation that reads the constant still matters. A test should check that every row's column 6 edit control has MaxLength equal to MAX_SIZE_OF_FILENAME.